Sending a RabbitMQ message fails when one of the message's attributes uses a key that is already present in the message properties' headers, or when two attributes share a key. Attribute values should overwrite any header with the same key while leaving unrelated headers alone, so sends don't throw.

Today AddAttributes creates a header dictionary when props.Headers is null and then calls Headers.Add for every attribute. String attributes go in as-is and Base64 attributes are decoded to bytes. Dictionary.Add throws when the key already exists, so any collision aborts the send. The collision can be with a header that is already on the IBasicProperties, or with an earlier attribute in the same Attributes collection. Reusing properties, or a caller setting the same key twice, is probably enough to trigger it.

I'll switch to indexer assignment, so the last value for a key wins. I'm not choosing to skip duplicates with TryAdd, because an attribute the caller sets explicitly should take precedence over whatever header was already there. I'll also update the comment to say other headers are kept and ours are set. Attributes with a type other than String or Base64 are still ignored. Tests should cover three cases: a pre-existing header with the same key is replaced, an unrelated header survives, and duplicate attribute keys don't throw.